Where native motion candidates are built, the local names mislead. The 30/20/10 value derived from whether a layer is Override or Additive is called "priority", but `route.Priority` is a different priority passed in the same call. The value built from the layer index is called a "rank". Readers mix them up. The names should say what each value holds, with no change in behaviour.

Right now each Animator layer state becomes a call to `Candidate`. That call passes `route.Priority` and a local `priority`, which is 30 for Override layers, 20 for Additive layers and 10 for all others. It also passes `layerRank`, which is simply `-1000 - layer`. So two different "priority" values sit side by side, and the thing named as a rank is really an encoding of the source layer, not an ordering.

I'll rename the layer-kind value to `rank`, matching the comment about layers outranking one another. I'll rename the layer encoding to `sourceLayer`, since it identifies where the candidate came from. I'm choosing renames over restructuring the call because the arithmetic and argument order are correct. Only the names hurt comprehension. I should still check that the new names read sensibly against `Candidate`'s parameters. The boost-tint code elsewhere has a similar issue: its flag is named `shadow` but checks `boostedFrostEffect`, so it becomes `frost` too.

Nothing functional moves. A test only needs to pin that candidates keep identical values, arguments and token strings for Override, Additive and plain layers.